The fade coroutines in the lobby scene hold each lerped colour in a throwaway local before assigning it to FadeImage.color, and one also copies the current colour into a second local first. This is just noise. Tidy these loops so they read directly while behaving exactly as before.

Both fade loops wait until FadeImage.color equals aimColour. Each pass recomputes timeSinceStarted from Time.time, lerps from the image's current colour toward the target, and writes the result back. The first loop uses Color.Lerp with a temporary newColor. The second copies the colour into currentColour, calls Color.LerpUnclamped into newColor, and then assigns it. Neither local is used again, so I can write the lerp result straight into FadeImage.color. Reading FadeImage.color as the first argument gives the same value the copy held, so the per-step sequence is unchanged.

I am not fixing the fact that each step lerps from the already-moved colour, or that LerpUnclamped can overshoot once t passes 1. The loop's exit condition and the AudioSource.volume decay stay as they are. There is no new logic, so no new test is needed. The existing fade behaviour should stay identical.